After a player buys "remove ads", any banner already on screen stays visible, because nothing ever hides it once the no-ads flag is set. Setting no-ads should clear the current banner straight away, so a paying player sees no ads from that moment on.

The isNoAds setter on GameManage only writes PlayerPrefs "NoAsd" as 1 or 0. AdMgr reads that flag to stop interstitials and banners. Nothing in the existing summary says AdMgr hides a banner already shown once the flag is 1; it says only that 1 stops interstitials and banners. Any banner that was already displayed when the purchase went through therefore stays on screen for the rest of the session. Nothing on the purchase path clears it.

I'd rather not teach AdMgr to hide banners while the flag is set, since that means changing how its flag checks behave for every caller. The simpler fix is in the setter itself. When the value is true, it calls AdMgr.Instance.HideBannerAd() first and then writes the pref, so the hide happens before the flag can block it. Setting the value to false only writes 0, and the banner comes back wherever AdMgr normally shows it. Hiding when no banner is up is probably harmless, but I still need to check that HideBannerAd tolerates it. I'll extend the summary comment to explain the ordering. A test should show a banner, set isNoAds to true, and assert the banner is gone and the pref reads 1.